In the home canvas script, the private field that holds the live background-music object is named as if it were a prefab. It actually holds a scene instance, either one found by the BGSound tag or a freshly instantiated one. The name misleads readers about what gets kept alive across scene loads, so it should be renamed to describe a live object. Behaviour must not change.

Right now `BGSoundPrefabs` is filled in `Awake`. The code looks up an existing object tagged BGSound and, if there isn't one, instantiates the public `BGSound`. Later it is passed to `DontDestroyOnLoad` before `Application.LoadLevelAsync(1)`. So it always refers to an object in the scene and never to a prefab asset. The public `BGSound` is the thing that is probably the prefab. Calling the instance "Prefabs", and in the plural, invites confusion between the two, and someone could wrongly pass the asset to `DontDestroyOnLoad`.

I'll rename the private field to `BGSoundObject` and update every use: the tag lookup, the null check, the instantiate assignment and the `DontDestroyOnLoad` call. The comment above the lookup also names the field, so it needs the same update. I'm leaving the public `BGSound` field alone, because renaming a serialized field would break the reference assigned in the Inspector. Since the renamed field is private and not serialized, nothing outside this file should depend on it, though a quick search is worthwhile. Behaviour stays identical. A test only needs to confirm that returning home still doesn't stack music copies and that the music survives loading scene 1.